The single-output switcher module shows wrong feedback. When the switcher reports its route list, the module drives its route output from every entry, so the panel often shows whichever output happened to be listed last, not this module's output. Image-mute replies are dropped, so the mute on/off feedback never follows the switcher. Scaler replies for the 1024x768 and 1920x1200 modes are mislabelled or not recognised at all. The module should report only its own output's route, track image-mute state from the replies, and name both of those resolutions correctly.

In INRX$ OnChange, replies are sorted by prefix. "*999sC" is the route list. For each token the handler takes the input number I and the output number O, from Atoi(Mid(DP, 6, 3)), and then writes I to OUTRT whatever O is. When the switcher lists several outputs, OUTRT ends up holding the last input parsed, so it flickers or settles on another output's source. O is already parsed in that loop, so the fix is to compare it with this module's output. OUT$ is the same token used to build commands like "*255CI005O003!\r". Atoi on it probably skips the leading letter and gives the number. I'll drive OUTRT only when O equals Atoi(OUT$). Filtering earlier with a Find on OUT$ across the whole list would still pick up matches inside other entries and would not fit the token loop, so the check belongs at the assignment.

Image mute sends "*255OV" + OUT$ + "M02!\r" for on and "M00!" for off. The reply ("*255sOV...") matches none of the recognised patterns, so it reaches the final else, which just clears INRX$, and IMAGEMUTEONFB and IMAGEMUTEOFFFB never change from replies. I'll add a fourth branch ahead of that catch-all. It follows the CEC and scaler branches: the reply must contain "*255sOV" and also this module's OUT$ token. It copies INRX$ into PR, sets on=1/off=0 for "M02!" and on=0/off=1 for "M00!", then clears PR and DP. A reply with neither code leaves the feedback alone. A mute reply for another output still falls through to the buffer clear, like the other kinds. The comments on the command and on the classifier need updating, because they currently say mute replies aren't handled and that the route list is taken without checking the output.

There are two scaler mistakes in the string table. "H14!" is labelled "1024x760p60", a typo for 1024x768p60. The 1920x1200 check searches for "H016!", but replies use two digits ("H06!", "H14!"), so that branch can never match. The fix is "H16!". Neither change touches the other resolution branches.

One thing to watch is that "H16!" must not be reached by a reply that an earlier branch should have taken. The chain goes through its codes in order and each one is a distinct two-digit code ending in "!", so that looks fine. For the mute branch, "M02!" and "M00!" both include the "!" so that they cannot be matched by chance elsewhere in the string.

Related modules are being fixed in the same area. The video wall's OUTRTSRC should be indexed by wall position rather than the absolute output number. The route-assemble CEC commands should include the CECSTART token. Those fixes live in their own modules, and none of them needs anything from this one.

Tests should pin these behaviours down. IMAGEMUTEON and IMAGEMUTEOFF should send "*255OVO003M02!\r" and "*255OVO003M00!\r". The replies "*255sOVO003M02!" and "*255sOVO003M00!" should flip the two feedbacks. Scaler replies H06, H14 and H16 should give 1280x720p60, 1024x768p60 and 1920x1200p60. For routes, a peer should send a list entry for O003 and then one for O012. OUTRT should change once, to 5, and the O012 entry should not touch it.